Extracting attachments from .eml files fails or produces corrupt files whenever an attachment isn't base64-encoded, for example quoted-printable, 7bit, 8bit or binary parts. Every attachment should be written to its temporary file as its real decoded bytes, whatever its transfer encoding.

Right now each attachment is written to a MemoryStream with WriteTo(contentOnly: true), which produces the still-encoded body. The bytes are then read as UTF-8 text and passed through Convert.FromBase64String. That works only when the part happens to be base64. Any other transfer encoding either throws a FormatException or yields garbage. Going through a UTF-8 string also assumes the raw body is text.

The fix is to let MimeKit do the decoding. For a MimePart, I'll call Content.DecodeTo(ms), which honours the part's own ContentTransferEncoding, and then write ms.ToArray() directly. A non-MimePart attachment, such as an attached message, has no single content to decode, so it keeps the WriteTo fallback. Its raw bytes are written as-is without the base64 step. Content can be null, so I'll use a null-conditional call and accept an empty file in that case. The stray stream.Flush() stays as it is. Tests should cover base64, quoted-printable and 7bit attachments and confirm the temp file matches the original bytes.